Reading numeric driver information breaks on 64-bit processes. Information types whose value is pointer-sized, such as the driver's statement handle for SQL_DRIVER_HSTMT, are squeezed into 32 bits, so the value is cut short. The driver may also write past the variable. Numeric SQLGetInfo results should come back whole on 64-bit, including under unixODBC.

The numeric overload of SQLGetInfo declares its value as out uint, a 4-byte slot. Some information types are handle- or pointer-sized. For SQL_DRIVER_HSTMT, GetInfoLong passes hstmt in by casting it through int to uint, which drops the upper half of a 64-bit handle. A driver writing a pointer-sized value back would also overrun the 4-byte local. I am making the parameter out nint, so the slot matches the native word on either bitness. GetInfoLong and GetInfoShort then declare nValue as nint, and the hstmt cast goes away. I am keeping a single nint overload rather than adding a separate handle-only one, because the uint version is simply too small and nint covers the smaller values too.

Smaller results are the edge case. A 16- or 32-bit answer fills only the low bytes. Whether the upper bytes are reliably zero depends on what nValue holds before the call, so the callers' initialisation and their narrowing still need a look. While I am here, I am fixing the SQL_QUOTED_IDENTIFIER_CASE and transaction-capable decoding to compare values, not bit masks. That stops value 3 appearing whenever 1 or 2 is returned. A test should check that the driver's hstmt comes back whole and that these enumerated values each map to one label.